When a driver hits an error, for example a networked driver given an out-of-range port number such as 70000, the studio logs it and then also opens the crash/exception panel, as if the application itself had crashed. A driver or communication error is an expected, recoverable condition that the user can fix. It should appear in the log as an error, and the crash panel should stay reserved for genuine engine-reported failures.

Today StudioSceneStart.HandleEvent forwards each UIEvent_LogUpdated to the Unity console when consoleLog is on. It switches on the message's logLevel and calls Debug.LogError for errors, Debug.LogWarning for warnings, and Debug.Log otherwise. Routing our own error lines through Debug.LogError is probably what triggers the exception panel, since that panel presumably listens for error-type console messages. So any error the app logs on purpose, such as a driver failing to open a socket, looks like a crash. I'll write every line with plain Debug.Log. ToExportString already puts the level in the text, so nothing is lost, and the panel is left to errors the engine reports. The other option is to filter inside the panel's handler, but that would mean telling our own lines apart from real exceptions by their text, which is fragile. The change belongs at the source.

The test should reproduce a real driver error from start to finish. It opens the driver connection-type modal for the default controller, picks the Network cell, sets networkPort to 70000 in the networked metadata, and makes a servo live. It then waits until LogManager holds an Error-level message, runs a couple more frames, and asserts that the ExceptionPanelSpawner is not shown. Afterwards it turns comms off and waits for the driver loop to stop, so the test does not leak a running thread into later tests.